The paging settings form in the job UI fails to load when the job's settings object already holds a typed paging strategy (offset, page, link or token based) and not a raw JSON object. This probably happens for jobs created or edited in memory in the same session, where the value has not been through JSON deserialization yet. Opening the form then errors out instead of showing the saved paging parameters. The form should populate its fields correctly whether the strategy arrives as a typed object or as freshly deserialized JSON.

Right now each branch of the switch over the paging type (1 offset-based, 2 page-based, 3 link-based, 4 token/value-based) casts settings.OffsetStrategy straight to JObject and calls ToObject with the matching strategy class. That only works when the settings came out of JSON with the strategy left as a loose object. If anything has already put a real HttpSimpleOffsetStrategy, HttpSimplePageStrategy, HttpSimpleLinkStrategy or HttpTokenPagingStrategy into that property, the explicit JObject cast throws InvalidCastException and the form never fills in comboBoxPagingSimpleParam, textBoxLinkPath, textBoxTokenValPath and the rest.

I'll try an "as" cast to the expected strategy type first and use the JObject conversion only when that gives null. That keeps the deserialized path unchanged and needs no new helper. I thought about re-serializing the typed object through JObject.FromObject just to go down one path, but that is a wasted round trip and could drop state that isn't serialized. A shared generic helper would cut repetition, but four inline changes that each mirror the existing line are simpler to check.

Edge cases: if OffsetStrategy is null, the "as" gives null, and the fallback cast of null to JObject also gives null, so ToObject probably ends in a NullReferenceException much as before. This change doesn't address that. If the stored object is the wrong typed strategy for the chosen case, the fallback cast still throws, as it does now. A test should load the form once with each typed strategy and once with the JObject form, and check that the relevant fields show the same values both times.